The Party play tests repeat the same setup by hand in several places. They build detector objects with a hidden indicator child, register and load single levels, switch characters by pressing Q and waiting 0.3 seconds, and check whether an AudioSource is playing. New test classes for escape and story scenes need the same steps, and copying them again would let the copies drift apart. The Party tests should be rewritten on top of shared helpers so all test classes set up scenes the same way. Every assertion and scenario in Party must behave as it does now.

The Party tests spell out recurring steps inline. SwitchCharacter and the door/scene test both build a detector the same way: an object tagged "Detector", a child "Indicator" set inactive, then a DefaultDetector whose neededCharacter is "Snake(Clone)". Switching characters is always a Q press followed by Engine.Run(0.3f), done once or twice in a row in three tests. The audio checks reach into GetComponent<AudioSource>().isPlaying, both on the game controller and on loseSoundObject. SwitchCharacter also registers its own level lambda, calls Levels.Persistent(), and then Load(1).

None of this is wrong, but the new Escape and Story test classes need exactly these steps: detectors with hidden indicators, single-level scenes, switching, audio checks. So the right home is the shared Play base class. I'll give it Level, Detector, Playing and Switch, plus Renderer and Stock for the other classes. Party should use them too, so there is one definition of "switch and wait for the party to change places" and one definition of a detector's layout.

Level takes a build action and a level number, defaulting to 2. It registers levels so only that number gets the objects and Levels.Persistent(), then loads it. SwitchCharacter uses level 1, so it passes 1 explicitly. One difference needs a check. The old lambda built the detector and persistent objects for every level index, while Level builds them only for the requested one and leaves the other levels empty. SwitchCharacter loads only level 1 as far as this test goes, but I still need to confirm that nothing in it reloads another level that expected those objects. The door test, which loads levels 3 and 4, keeps its own RegisterLevels call and only swaps in Detector. Its Levels.Persistent() call stays where it is.

Detector has to keep the indicator as child 0. SwitchCharacter asserts on detector.transform.GetChild(0).gameObject.activeSelf, so the Indicator must be the first child created, before any other children. Detector also takes an optional parent, which Story needs for a spot under its tank; Party doesn't use it.

Switch must keep the exact 0.3-second wait. The assertions after it check positions such as monkey at (2, 0, 10) and snake at (0, 0, 10), and those depend on the party finishing its move. Where a test wants a bare Q press with no wait, as two Escape cases do, it should keep calling Press directly. Playing is a thin wrapper over the AudioSource lookup, so it still fails the same way if the component is missing.

For verification I only need the existing Party tests to pass unchanged. They already pin down the hint messages, tags, positions after switching, indicator visibility, the lose panel, the fader alpha and the level transitions. If any helper changes ordering or timing, those assertions will catch it.